When a client fetches a form's field rules, the response leaves out most of what the designer saved. Each rule lacks its criteria expression and its disabled flag. Criteria lack their type. Targets lack their type, button name, CSS classes, hidden behaviour, validation type and validation requirement. Clients need all of these to evaluate and render rules correctly. The validation requirement should come through as named settings, not as raw JSON text.

Today FieldRuleServices maps cf_rules, cf_rule_target and cf_rule_criterion into the rule data contracts. Only a few fields cross over, such as id, position, operator and answer, so the rest of what the designer stored is dropped. The position columns on cf_rule_target and cf_rule_criterion are probably strings in the entity model. I will make them int to match the rule's position and the int? properties on the contracts. I also need to add the missing contract members and fill them in the mapping. For validation_requirement I will parse the JSON into a dictionary type with values by name. Passing the raw string through would push parsing onto every client.

The edge case is malformed JSON. A stored value like "not json" should give a null requirement, not make the whole request fail. Numeric values will probably come back as long after parsing, so the test should compare with 9L. The test should build one rule with a validated target, a target carrying bad JSON and one criterion. It should check id, position, criteria expression, disabled flag, the parsed "max", the null requirement and the criterion's condition. It should also check that Get with the "none" option still returns null.